The navigation-list HTML helpers have fallen behind the rest of the library. They still use older names for the placeholder root node, for the "open links in a new window" navigation option, and for building a node's link from the URL helper, so they no longer fit the current API. I want them to work against the current names, with unchanged output: same lists, same hrefs, and external links still opening in a new window with noopener.

Right now `NavigationList` wraps the given list in a `FakeSiteNode` so that `NavigationListRecursive` can treat it as one node's children. `H2NavigationListRecursive` decides `openInNewWindow` by bitwise-ANDing `options.Value` with `NavigationListOptions.LinkNewWindow`. It builds each child's href with `child.Action(urlHelper)`. Those names probably no longer match the rest of the project: the placeholder type, the option flag and the action-URL helper appear to go by `DummySiteNode`, `AbsolutePathToTargetNew` and `urlHelper.Action(child)` now. I would rather point these call sites at the current names than add aliases or shims for the old ones. Keeping both spellings alive invites drift, and the new flag name fits better, since the flag really works on the path: only links not starting with "/" get a new window.

The logic itself stays as it is. A null `options` still means no new window, the check stays `> 0`, and the attributes dictionary is still cleared before each child's link. The exact signature of the `Action` overload on the URL helper still needs a look to confirm it accepts a `SiteNode`. Any other callers or docs that pass the old flag name will have to change as well. A test should check three things. With `AbsolutePathToTargetNew` set, an external link gets target and noopener while a "/"-rooted one does not. With options null, neither does. Each href equals what `urlHelper.Action(child)` returns.